The parameter helpers that send a value or DBNull cast the value to object inside the conditional, so the code carries cast noise that newer C# no longer needs. Drop the casts everywhere this pattern appears. What gets stored, including which values become NULL, must not change.

Today the string helper trims strValue and assigns `strValue.Length > 0 ? (object)strValue : DBNull.Value`, so a blank or all-space string becomes NULL. The date helper assigns `dtValue.Year > 1 ? (object)dtValue : DBNull.Value`, so the year-1 "no date" sentinel becomes NULL. The cast is only there because older compilers need the two branches to share a type. The target here is the object-typed Value property, so a target-typed conditional can type the expression as object without it. The result still boxes the DateTime or passes the string through, exactly as before.

This relies on a compiler that supports target-typed conditionals, so the project's language version probably needs a look. The same pattern appears in other classes, some with the cast on the DBNull branch instead, and I'll clear them all so the code base reads one way. Tests should pin down that year 1 gives DBNull, a real date passes through, and whitespace-only text becomes DBNull.